In the army picking levels, driving onto a mine is handled frame by frame instead of as a single event. The explosion sound restarts on every frame the jeep is near a mine, so shots pile up. One hit spawns a stream of explosion and wreck prefabs and takes 100 health on each frame, so the damage depends on frame rate. The glow pickup sound also repeats while the jeep sits in a pickup zone. A mine hit should cost 100 health and spawn one explosion, and each sound should play once. A stale "NullBoolean" preference should also not carry over into a fresh level.

In Update, each mine block (HitPoint3, HitPoint4, HitPoint5) checks whether the jeep is within 10 units. If it is, the block calls audio.PlayOneShot(BombExplosionSound, 2). Nothing records that the shot has already played, so a new overlapping one-shot starts on every frame the jeep stays in range. The ExplosionBool3/4/5 branches have the same problem. Each stays true until something clears it; the existing comment puts this at about 0.5 s. While it is true, every frame spawns another explosion and destruction prefab and subtracts another 100 health. The total damage therefore scales with frame rate rather than being a fixed cost per mine.

The fix for the explosion branches is to make each one edge-triggered. I will clear the flag as the first statement inside its own branch, so the body runs exactly once per trigger. The alternative is to shorten the delayed disable, but that still leaves the number of passes tied to frame timing. Clearing the flag at the start of the branch does not depend on timing at all. Whatever later sets the flag false again will then just reassign false. I still need to check whether anything else in this script, such as a camera shake, relies on the flag staying true for that half second.

For the bomb sound I will add one private bool and require it to be false before playing. I set it immediately after PlayOneShot. The flag is shared by the three mine blocks, so the sound plays the first time the jeep comes within 10 units of any mine, once per level. That matches the intent I am writing into the comments, and it is the same approach I am taking in the sibling picking scripts. The field resets naturally because the MonoBehaviour is recreated when the scene reloads. The other Update logic stays as it is, including the 70-unit danger checks and the EnableBomb reset.

The glow pickup sound is played in the trigger handler for the "Majic" to "Majic3" tags. That handler probably runs every frame the jeep overlaps the pickup, because the matching timer (time, time1, time2 or time3) accumulates deltaTime there. I will gate each PlayOneShot on its timer still being 0. This makes the sound play on the first overlap frame only. An edge case is anything that resets one of those timers to 0 while the jeep is still inside the zone: the sound would fire again. I should check where each timer is reset in this script.

Start already resets SoundBool because PlayerPrefs survive scene reloads, and a stale value would skip ahead. "NullBoolean" is probably read by other scripts as a one-way latch. I will reset it to "False" at the same point so a reload starts clean. The same reset goes into the other picking scripts' Start methods, and their mine blocks and pickup sounds get the same flag treatment, so all levels behave alike.

A test should drive the jeep onto one mine and assert the following. Health drops by exactly 100, one explosion clone and one destruction prefab exist, and BombExplosionSound is played once even if the jeep lingers within 10 units. After a later mine hit, health drops by another 100 with no second bomb sound. Entering a glow pickup should play GlowPickSound once, not every frame. After a scene reload, NullBoolean should read "False".